Negative coordinates and offsets in the crown script are written as a positive literal multiplied by -1, for example `1.2f * -1`. The same pattern appears in several other scripts. It is noisy and harder to read. Rewrite these values as plain negative literals. The positions the objects end up at must stay exactly the same.

In the crown script, the step positions for tstep, mstep and bstep are built from expressions such as `2.8f * -1` and `0.27f * -1`. The crown's local position under snowking is built the same way, with a z of `0.04f * -1`. Multiplying a float by -1 only flips its sign, so `0.04f * -1` gives exactly the same value as `-0.04f`. Writing the literal directly changes nothing at runtime. It only makes the intended coordinates readable at a glance. Some values, such as mstep's x of -2, are already written as plain negatives, so the file is currently inconsistent.

I'm changing only the sign form. Every digit stays as it is, and every other argument in those Vector3 calls is left alone. I'm keeping it a mechanical edit and not reworking the positioning logic. The same `* -1` idiom shows up in hatpoint, playtext, pitdoor, drawbridge, dbridgecontrol and gate, and I'm converting those in the same sweep for consistency. There is no behaviour to pin down with a new test. A quick check is enough: in play, the steps, crown and other moved objects should land where they did before.